The form tests for the main window's query building and filter are still forced to run alone, with parallel runs disabled, because a filter-history test once changed the filter every FilterForm starts with. That reason should no longer hold. These tests should run alongside the rest of the suite, so the whole run is not slowed down.

Right now GarneNoFormTests sits in its own xUnit collection, "GarneNo.net filter history", and GarneNoFilterHistoryCollection defines it with DisableParallelization set to true. The comment explains why: the history test changes the filter that every FilterForm starts with, so no other test may run beside this class. The cost is that the class is kept apart from the rest of the suite, and the parallel run stalls while it executes.

I plan to drop the collection definition, the Collection attribute and the comment, and let the class run under xUnit's default behaviour. First I need to confirm that the history test no longer writes the shared starting filter, or that it restores it in a way no parallel FilterForm can observe. If it still does, the race comes back. Other classes probably also use the same MariaDB database, garneno_tests, so I also need to check for any other shared rows or settings these tests might clash on. The real test of the change is running the full suite in parallel several times and getting the same results as when the class ran alone.